The CSV/delimited-text import code in DbViewer.Import has several one-use temporary variables that only hold a value for the next line. Examples are a char copy of the delimiter used for its display string, a temp string for the header column name, a named ParameterizedThreadStart delegate in two places, and a row-number local used only inside the truncation warning. They add clutter without adding meaning. I'd like these spots tidied so the intent reads directly, with behaviour unchanged. That covers the delimiter display text, header naming, the background indexing and saving threads, and the truncation warning text.

Right now the delimiter description builds its "x(nn)" text by first copying `_delimiter` into a local `Char c` and then calling `c.ToString()`. The header loop reads `_table.Rows[0].ItemArray[i].ToString()` into `tmp` before passing it to `NormalazieColumnName`. Both the row-count indexing path and the DBF save path store a `ParameterizedThreadStart` in a variable named `thread`, which is misleading because it isn't a thread, and then wrap it in a `Thread`. The truncation warning copies `_listIndexPosition.Count` into `row` just to build the message. None of these locals is read anywhere else. They are noise, and `thread` in particular suggests the wrong type.

I'm inlining each expression at its single use rather than renaming the locals. Renaming would still leave a line that exists only to name something used once. The other option would be the implicit delegate conversion, `new Thread(calculateRowCount)`. I'd rather keep the explicit `new ParameterizedThreadStart(...)`, because `Thread` has overloads for both `ThreadStart` and `ParameterizedThreadStart`. Naming the delegate type keeps overload resolution obvious and unchanged. Evaluation order and timing stay the same. The `_listIndexPosition.Count` read happens inside the same `toTruncateLenght > 255` branch, at the same moment. The header name is still taken from row 0 before that row is cloned into `_headerRow` and later removed, which is what the comment there requires. The `(char)_delimiter` cast and `(int)_delimiter` formatting produce the same text as before.

Nothing outside this file should need to change, since no signatures move. A test should pin down a few outputs: the delimiter description string for a non-printable delimiter, the header column names produced from the first row, and that indexing and saving still run their worker methods with the same `param` array. The truncation warning text for a field over 255 bytes could be checked too, if that path is testable without the MessageBox.